In every nomenclature window, "delete all and insert all to DB" empties the table and then writes the grid's rows back. If the delete fails, for example because the database is locked, the failure is ignored. The insert still runs on top of the old rows, and the user is never told anything went wrong. The action should stop as soon as the delete fails, leave the table as it was, and show an error to the user. This matters so that a failed replace cannot quietly duplicate or corrupt the data.

Right now each window's replace-all handler calls deleteAll() and then insertAll() with the grid's data table. deleteAll() is void. It passes its DELETE to execNoSQL and logs the deletion whether or not that call failed. execNoSQL probably reports failure through its return value, but nobody checks it, so insertAll() runs against a table that still holds its rows. This happens in NomAccNRA, NomCurrency, NomDocuments, NomPaymentMethod, NomProducts and NomUOM. NomAccClient and NomContragents still need a look, because they share the same action.

I am making deleteAll() return true on failure. When it fails, it logs an error line and shows a MessageBox with the caption "Грешка". The handler then returns early with `if (deleteAll()) return;`. Wrapping the delete and the inserts in one transaction would fix more, since the comments already admit that a failed batch leaves a partial table. That is a larger change to each insertAll(), though, while this one only stops the worst case. The early return sits inside the existing WaitCursor using block, and in NomUOM inside a try/finally, so cleanup still runs.

The test goes through all eight windows. For each one it adds a row "K1" through that window's New dialog and records COUNT(*). It then installs a BEFORE DELETE trigger that raises ABORT with the message 'database is locked', clears the captured boxes, and invokes TsmiDelAndInsertAllToDBClick. It checks that the count is unchanged, which means nothing was inserted, and that a "Грешка" box appeared. NomAccNRA is emptied first so that its page holds the whole table. The trigger is dropped after each case so the next table starts clean.